The product editing screens build their tax code picker from a ComboGridControl in the ValnoLia.Client.DiscountManager.Controls namespace. That ties the product screens to the discount manager component. They should use the ComboGridControl from the business address book controls instead, so they no longer depend on that namespace.

Today this product form imports ValnoLia.Client.DiscountManager.Controls, and its designer code creates cbxTaxCode as that namespace's ComboGridControl. The same pattern appears in the other product editor, the bulk update screen and a designer field declaration. All of these must change together. If the field's declared type and the type created in InitializeComponent differ, the build breaks. Some of those declarations are public, as in the bulk update screen, so code that reaches the field from outside the form has to agree on the type too. That code still needs a look.

I'll swap the using directive and the fully qualified type name to WirelessClient.Manage.Businesses.BusinessAddressBook.Controls.ComboGridControl. A type alias would only hide the dependency rather than remove it. I should confirm that the replacement control offers the same members the form uses for binding and selecting the tax code. That is probably the main risk. A test should open the form, load the tax codes, and check that selecting one still reads back and saves correctly.